The quote accumulator and the transaction bar builder hard-code Interactive Brokers tick-type numbers such as 89, 77, 46 and 48, and they repeat the bar price-policy version 3 as a bare literal in two places. The builder's cached last RTVolume sample is a tuple with the fields V, P, S and C, so the duplicate and gap checks are hard to read and easy to get wrong. I want these to read by meaning, using the broker API's named tick types and one shared policy version. Every output value and every filtering decision must stay exactly as it is today.

Today the accumulator switches on raw integers. Size tick 89 sets ShortableShares, string field 77 triggers the RT trade volume parsing, and generic field 46 sets Shortable. The builder stamps TradePrint records with BrokerTickType 48 when parsing native RtVolume. When another source delegates to a child parser, it overrides the result to 77. Both bar constructors, the price-only filler and the trade-driven bar, write PricePolicyVersion = 3 inline. None of this is wrong, but a reader has to know the IB tick table by heart to tell whether 48 and 77 are the right way round. A future policy bump would have to find every literal 3.

The IB API already defines these numbers as constants on IBApi.TickType: SHORTABLE_SHARES, RT_TRD_VOLUME, SHORTABLE and RT_VOLUME. Using them keeps the values the same and makes the intent obvious. I have to check that each constant maps to the literal it replaces: 89, 77, 46 and 48. If any mapping were off, the change would quietly shift which ticks update which fields, or relabel stored prints. I leave case 21 alone for now. It is only the average-volume size tick, and switching it is not needed to clear up the fields this touches.

For the policy version I point both bar constructors at the shared TradePricePolicy.Version instead of the literal 3. I still need to confirm that this value is 3 today. Otherwise every bar emitted after the change would carry a different version, and downstream consumers or stored snapshots that key off it could misread the bars. A single source also means both the filler path and the trade path move together when the policy changes, rather than drifting apart.

The _lastRt tuple gets the names Millis, Price, Size and CumulativeVolume. That matches what ParseRtVolume actually stores there and turns the rejection rule into readable English. A sample is rejected if it is older than the last one, if its cumulative volume drops at the same millisecond, or if it is an exact repeat. The snapshot versus incremental classification and the gap test, volume minus the prior cumulative not equal to size, become self-explanatory too. Tuple element names are compile-time only, so the order of the values written into _lastRt has to stay exactly as it is. The names must label the existing positions, not reorder them. I also fold the temporary trade local into a direct return, since nothing else uses it.

I should search for other places that compare BrokerTickType against 48 or 77. Serialization tests or fixtures with those numbers can stay, because the values do not change. The client-id variable rename in the session client is the same kind of naming cleanup and has no behavioural effect.

Tests should pin down the current behaviour. Native RtVolume prints keep BrokerTickType 48, and delegated non-RtVolume sources keep 77. Size tick 89 still fills ShortableShares, and generic tick 46 still fills Shortable. Both filler and trade bars report the same policy version as before. The duplicate example in the comment, (1000, 10.5, 100, 5000) seen twice, still yields one print. Prior 5000 plus size 100 arriving as 5150 still sets HasVolumeGap. A same-millisecond cumulative drop is still rejected.